The multiple-asset audit screen breaks when project data can't be loaded. If fetching projects throws, or comes back with no data, the user gets an error alert, but the screen then stays empty or crashes. Assets already recorded on the form are not shown, and a saved project or asset that no longer appears in the list is dropped. The screen should still open with its existing assets and keep the default project and asset ids. Picker selections must not fire stale handlers. A trailing blank tracking-id row should not block validation.

Today `InitAssetsAsync` picks the server or the local DB based on `WebServices.HasNetworkConnection()` and awaits the result with no protection. An exception from either source escapes an async method that drives view setup. If the result is null or empty, the method shows `ErrorGettingProjects` and returns early, so `SetDefaultProjectAndAsset` and `SetAssetsList` never run. The user then loses the assets already attached to the form, even though those come from `questionAssetModels` and not from the project list. `LoadDataFromServerAsync` also builds an `ObservableCollection` from `projects.Data` without checking for null, so a response without data throws right there.

I want a failed load to degrade, not abort. I'll wrap the load in a try/catch that sets `projects` to null. I'll keep the alert, but replace the early return with an empty `ResponseData` (`EResponseCode.Ok`, empty list), so the rest of initialization runs against an empty catalogue. In `LoadDataFromServerAsync` I return early when `projects?.Data` is null. The caller's null/empty check then handles it the same as any other failure.

With an empty or partial catalogue, `SetDefaultProjectAndAsset` needs attention. When `_defaultProjectId` is set but not found, `SelectedProjectTemplate` currently becomes null, and the saved project id is lost. I'll fall back to a placeholder `ProjectsAssetsTemplateModel` that carries the default id, named `PleaseSpecify`, and do the same for the asset with an `AssetModel` placeholder. That placeholder project probably has no `AssetTemplates`, so the lookups in `SetDefaultProjectAndAsset` and `SetAssetsList` need `?.` on `AssetTemplates`, not just on the project. I could skip setting a selection when nothing matches, but that would silently discard ids the form already has. The existing "please specify" item in the no-default branch suggests placeholders are the established pattern here.

The three picker commands each subscribe to the shared `"ItemSelected"` message and only unsubscribe inside the callback. If a popup is dismissed without a choice, that subscription lingers. The next picker then adds a second callback on the same subscriber, so one selection can run the wrong handler, for example assigning an asset to the project dropdown. I'll unsubscribe just before each subscribe so only the current picker's handler is live. A single shared message name with per-command handlers suggests this is the smallest fix; giving each picker its own message name would also require changes on the sending side, which still needs a look.

`ValidateAssetFormEmptyTrackingId` returns true (a failure) if any row has a blank `TrackingId`. The list probably keeps a trailing empty row for adding the next asset, which makes validation fail even when every real row is filled in. The new rule ignores the last row for the blank check, but still fails when every row is blank. One edge case changes: with an empty `AssetsList`, `Take(Count - 1)` yields nothing, but `All` on an empty sequence is true, so an empty list now counts as invalid where it previously passed. I think that is acceptable, since submitting no assets makes little sense, but I want it to be deliberate. The method also assumes the last element is the spare row, so I should confirm `SetAssetsList` and the add logic always keep one there.

Tests should cover these cases:
- A thrown exception and an empty response from the service both still populate `AssetsList` from `questionAssetModels`.
- A default project or asset id missing from the data yields a placeholder with that id and the `PleaseSpecify` label.
- Opening one picker, dismissing it, then selecting in another runs only the second handler.
- The validator: all rows filled except the last passes; a blank middle row fails; all blank fails; an empty list fails.